The game is getting a Time concept of its own inside the Game namespaces, and bare `Time` references in gameplay and HUD code will then no longer clearly mean Unity's clock. Every place that reads Unity's engine time should keep compiling and keep reading Unity's clock, with no change in timing behaviour.

In this coroutine, `Time.fixedUnscaledTime` throttles train messages. If `LastMessageTime + 1f` is still ahead of the current time, the coroutine moves `LastMessageTime` to now plus one second and yields a one-second `WaitForSeconds`. Otherwise it stamps the current time. Inside `namespace Game.Score`, a bare `Time` resolves through the enclosing namespaces before any using directive. Once a `Time` symbol exists under `Game`, the name will probably bind to that symbol instead of Unity's and break the build.

I could add a `using Time = UnityEngine.Time;` alias to each file, or rename the game-side symbol. I'd rather write `UnityEngine.Time` at each call site, because it is explicit and still works if the game symbol moves. The same qualification is needed for every `Time.` use across the HUD, controller, music, task and level code. The level code also needs `EventManager` qualified through `Deps`. The logic here stays the same, so the build is the main check. A test could confirm that two messages sent less than a second apart still have the second one delayed by one second.